The plotting helpers still live in the old `Elveno` namespace. The rest of the plotting code is moving to `Efi`, and callers such as the DOE sampler are being pointed at `Efi`. This file has to join the same namespace so that everything builds and resolves as one unit. It should also drop references it no longer needs.

This file declares its contour helpers in `namespace Elveno`. That covers the class with `BGpoint`, which finds the boundary point for a contour's extreme side, and `CntrComparer`, which orders contours by the Z of their first point. Sibling plot files are being switched to `namespace Efi`, and callers now write `Efi.StatisticsExports`. Left as it is, this file would split the helpers across two namespaces, and code in `Efi` would probably fail to find them. The file also carries an `Intl = Resources.Strings` alias. Nothing in the parts of this file I'm touching uses it, so I'll remove it, but I still need to grep the rest of the file for `Intl.` first.

Since `using Mpl.Run;` is already in scope, `shpPoint3D` can appear unqualified in the `BGpoint` and `CntrComparer` signatures. That reads the same as the new contour tracer, which uses `List<List<shpPoint3D>>`. Only the spelling changes, not the type, so behaviour stays the same. The check that matters is a build: any remaining `Elveno.` references, or a `shpPoint3D` name clash brought in by another using, would show up there. After that, an existing contour plot should render unchanged.